In the welding book export, the filler metal and its heat numbers for every union come from the WPS of the specification and union-type combination, even when the union's production data records a different WPS that was actually used. Each union should show the filler of the WPS it was welded with, and fall back to the combination's WPS only when no WPS is recorded. Otherwise the book documents consumables that were never used.

Today the report query joins gstpr_calidad_wps as cw only through DodoM_combinaciones_wps_hash, and it resolves the varilla and electrodo filler (b1, b2) and their coladas (mc1, mc2) from cw. The production row pu and its WPS wp are joined later and appear to be used only for the WPS name and the welders. So a union whose pu.wps points elsewhere still shows the combination's filler. I plan to join pu and wp before cw and resolve cw on COALESCE(wp.id_wps, w.id_wps). The filler, the electrode and both colada joins then follow the union's own WPS without any change of their own, and they fall back to the combination when no production row exists or its wps is NULL. I could add a second chain of material and colada joins for wp and pick between the two column by column, but that doubles four joins and every select expression. A single coalesced key is smaller and cannot mix filler from two different WPS.

The existing J19 welding-book test needs to pin this down. It already sets W1's production wps to NULL, so W1 takes WPSC. In the fixture, W2 and W3 carry the soldadura WPS o.IdWps. I'll give each WPS its own material_base, named "AP" plus the WPS id, in metal_aportacion_varilla, and assert that both names appear in the book. Before the fix, only the combination's filler would show up.